Two test classes each repeat the same reflection into Mono's X11 keyboard state table. They need it to simulate Ctrl, Shift or Alt held during a keystroke or mouse-wheel event. The duplication is brittle and clutters the tests. One shared way to reach that table is wanted, so held-modifier tests stay short and consistent.

Right now PrikazyZoznamyTests and MriezkaTests each get the static `Keyboard` field of `System.Windows.Forms.XplatUIX11` by reflection. Each then reads the instance field `key_state_table` as a byte array and sets entries to 0x80 to mark a key as held. Both copies depend on the caller's local `bf` binding flags for the instance lookup. If Mono's internals shift, both places have to be fixed, and a third test would copy the same text again.

I'll add an internal static helper, `StavKlaves`, to DataSuboryTests next to the existing key-sending helpers. It carries its own static and instance binding flags, so it doesn't depend on a local `bf`. Both callers then use `var stav = StavKlaves();`. The table is shared state, so callers still need to reset entries in their try/finally; that stays their job. MriezkaTests still uses `bf` elsewhere, so its declaration stays. The existing Ctrl-wheel and modifier-key tests should keep passing unchanged, and that pins the behavior.